The app's merged theme resources do not expose "DesktopExpanderHeaderTemplate", the header template the settings-page expanders use. A lookup of that key by name finds nothing, so screens that depend on it probably break when they load. The key should resolve to a real control template, and the resources test should catch it if it ever goes missing again.

The resources test already loads the app and checks several entries on the UI thread. These are the Border style and its role setter, the accent brush, the GridViewItem style and its implicit twin, and three keys the settings pages read by code, which it only asserts are non-null. The expander header template is not among them. I plan to register it in the theme dictionary's entries next to the other lazily initialized values, with a builder for the compiled template and the state handlers it needs. The test then needs to fail if that registration is missing or points at the wrong thing.

I will fetch the template in the same OnUiAsync call as the settings keys and return a tuple, so all resource access stays in one trip to the UI thread. Reading it through the indexer also forces the lazy initializer to run, so a broken initializer shows up there. A non-null check would pass for any object, so I assert IsType<ControlTemplate> to pin down the kind of entry. I will leave the existing assertions as they are.